A user whose data rights apply to one table is wrongly limited on other tables too. Their security codes for the main table also filter lookups into related tables such as the prefix master. So a valid prefix can come back as not found, even when they have no rights set on that table. Each table should be limited only by the rights set for that table. Update and delete on the main table must keep their current limits.

Today DataAccessRight reads the ZZDATAAUTH row for ZZLOGON_ID and TABLE_NAME once and caches it in _ACCESS_AUTH. AccessCondition then adds ZSECURITY_CODE1..6 filters from that cached row, and UpdateCondition and DeleteCondition just call AccessCondition. The cache belongs to whatever table was named when DataAccessRight ran. A later AccessCondition, probably made while TABLE_NAME names a related table during a lookup, still applies the main table's codes. That is why a prefix lookup fails for a user whose only entry is on the document table.

I'll pull the query into a helper that returns the matching row, or an empty VContexts when none exists, and move the six-code loop into a private method that takes the rights row. AccessCondition will read the rights for TABLE_NAME at call time. Update and delete will keep using the cached _ACCESS_AUTH, because they act on the main table's rows. I could refresh _ACCESS_AUTH inside AccessCondition, but that would overwrite the cache that update and delete rely on. The cost is one extra ZZDATAAUTH query per AccessCondition call. With no row, the codes come back empty and nothing is limited.

The test should cover two setups. With rights only on ZUODTPTM, reads and updates are still limited, and an add with the default prefix succeeds. With rights on ZUPREFXM as well, and PO marked D1, an add with a non-D1 prefix fails on PREFIX_CODE, and an add with PO succeeds.